Today, asking for a key's text without naming an ident always returns null, even when some ident holds that key. When no ident is given, the lookup should return the text from the first ident that has the key, in the order the idents were added. With an ident, it should still return only that ident's text.

Right now GetText bails out whenever key or ident is null. Otherwise it does a direct dictionary lookup: ident, then the subtask section (an empty string when subTask is null), then the key. A caller that has no ident in hand, or does not care which one supplies the text, gets nothing back. I still want a null key to return null.

To fall back across idents, I'll enumerate items inside the existing lock. An entry matches when ident is null or equals the entry's key, and it also needs the subtask section and the key. This covers both cases with one loop instead of two branches. "First" only means something if items keeps insertion order. A Dictionary does that only while nothing is removed, so I should probably check whether items is an ordered collection. A named ident now costs a linear scan, which is fine at these sizes. Tests should check that a null ident returns the earliest-added match, that idents lacking the key are skipped, and that a named ident and subtask behave as before.